Once every system is open in the test setup, the daily check-in window pops up by itself the first time the hero's state arrives showing "not signed in today". Tests that open other windows afterwards then find that popup in the way. The shared setup should always hand back a clean screen, with no check-in window left open. The daily check-in flow itself also has no test yet. A test should cover the whole round trip from the main menu's daily button: what the window shows, the sign-in request it sends, and the prize shown from the server's answer.

Right now `AllSystemsOpen` starts the fake server, sends 1/11 to open every system, and waits until the requested module ids have registered their responders. That is all it waits for. The daily prize system reacts to the hero's state (24/0: day 0 of loop 0, not signed in today) by opening the check-in window on its own the first time. The helper returns before that happens, or while it is happening, so the popup can show up in the middle of a later test. It then sits on top of whatever window that test expects, or takes the back key the test sends to close its own window.

The fix belongs in the helper, not in each test. I want the helper to wait until the popup decision has been made, and I can tie that wait to the `DAY_PRIZE` system entry from `SystemOpener` reporting `Initialized`. I add that condition to the existing `RunUntil` next to the responder check. After that I look up `DailyCheckInWindow` through the `WindowManager`. There are three cases. It may be null because it was never created. It may already be hidden or destroyed (the enum value is spelled `Desotryed`). Or it is opening or shown. Only in the last case do I act. I wait for `Showed` first, because sending the back key through `UIController.CloseWindow(true)` while the window is still animating in is probably not reliable. Then I wait for it to reach hidden or destroyed. I could instead have the fake server report "already signed in" so the popup never appears. But the new test needs the not-signed-in state to press the get button, so dismissing the popup is the better fit.

A longer wait in the helper can shift timing for tests that build on it. The shop test in another file now also waits for `ShopData` to know commodity 1 before it clicks the shop entry. Any other test that used to rely on a lucky ordering needs a look too.

The new test goes through the main menu: it presses `MenuBtn` and then `Daily_btn`, and gets the `DailyCheckInWindow`. The popup was already dismissed in setup, so this is a fresh open. Under `MainArea/CheckIn_Grp` there are seven cards, `CheckInItem1` to `CheckInItem7`. Each one's `Total_Txt` should read "100", the bound gold for each day. The `HD` highlight should be active on the first card and not on the second, because today is day 0.

Pressing `Get_Btn` must send the sign-in request. I check the messages received after that point for `BoonCMD.MOD_ID` / `C2S_SIGNIN_PRIZE_GET` with a body of the single byte 0, which is the non-automatic sign-in (24/3). Then the server answers with `S2C_SIGNIN_PRIZE_GET_OK` carrying a `PrizeProto` of type 1, value 100. That answer should close the check-in window and open `CommonPrizeWindow`. The test confirms the prize shows through a `PrizeNum` text of "100".

Last, the back key closes the prize window, and the test waits for it to be hidden or destroyed. That leaves the state clean and pins the full round trip. Counting received messages from a snapshot keeps any earlier traffic from matching the sign-in check by accident.